Two problems in the official letter service. When two letters are saved at the same time, they can get the same sequence number, for both the per-year and the per-year-and-type counters. Numbers must be unique. Also, if the letter HTML ends with a tag that is never closed with ">", it is stored raw after sanitizing, where a browser may read it as markup. That trailing fragment should be kept as plain text.

Both counter paths read `last_seq` from `letter_sequences` inside the caller's transaction, add one and write it back. The first path reads by `shamsi_year`, the second by `shamsi_year` and `term_code`. A plain SELECT takes no row lock, so probably under InnoDB's default isolation two concurrent transactions read the same value and hand out the same number. I could rewrite each path as a single atomic UPDATE, but the existing comment relies on read, bump and write all running in one transaction so that a rollback also undoes the bump. Adding FOR UPDATE to both SELECTs keeps that design: the second writer waits on the row lock and then reads the committed value. The ensure step that creates the row beforehand stays as it is. A test should run two parallel saves for the same year, and for the same year and type, and check that their numbers differ.

In the sanitizer, the loop writes out each tag it finds, then copies the text after the last one verbatim. An unterminated tag such as "<img src=x" can only be left in that tail. I will escape a "<" in the tail only when a letter, or "/" and a letter, follows it, so plain text like "3 < 4" stays untouched. Tests should cover both cases and confirm that the NULL-when-empty check still gives the same result.